Relative plugin paths in the settings list resolve against the project file's own path rather than its folder. A relative entry like "plugins\foo.dll" shows up as a path nested under the project file's name. Relative entries should resolve against the folder that contains the project, so the displayed full path points at the real file.

Today the plugin settings loop combines m_mainView.m_LoadedProject directly with each relative item and then calls Path.GetFullPath. m_LoadedProject is probably the path of the project file itself, not a directory. That means Path.Combine treats the file name as a folder segment, and the displayed path comes out wrong. Rooted entries are unaffected. The fix is to take Path.GetDirectoryName of m_LoadedProject before combining. I am not changing how entries are stored: the comment says the stored entry keeps its original form, and that stays true.

The same mistake exists in the coverage settings, both in building the list and in RemoveFile_Click's matching. Those two have to resolve identically, or removal stops matching, so I am fixing them together. One edge case still needs checking: GetDirectoryName returns null for a root path, and Combine would then throw. A test should pin down that "sub\x.dll" with project "C:\p\proj.gal" displays as "C:\p\sub\x.dll".